The tests for the vehicle inspection report and the insurance policy report do not check what the user actually gets after pressing Zapisz. They swap the view model's modal window service for a recorder, so all they confirm is that "Framework.Form_Eksport" was asked for with some parameter. The real export window never opens, and nobody checks that the rows reach it. These tests should open the export window the way the application does and assert on the data that window holds. Helper doubles copied into single test classes should give way to shared ones.

Today each report test opens its screen through Ekran.Otworz, fills in the date range on the view model, and calls a local helper, Eksport. That helper builds an OknoTestowe, registers it as MODAL_WINDOW_SERVICE on the view model's ServiceContainer and calls Zapisz. It then asserts that the document type is "Framework.Form_Eksport" and hands back whatever was passed as the parameter. The projection into strings and the final Assert.Equal run on that captured parameter. OknoTestowe is a hand-written IWindowService whose other members do nothing. A sibling test class has the same kind of private double, ZapisPlikuTestowy, for the save file dialog.

The trouble is that the test cuts the chain at the service boundary. It proves that the view model calls Show with a given string, not that the export screen opens and receives the rows. If the export screen read its input differently, or the document type no longer resolved to a working window, these tests would still pass. Registering a fake service also hides the real modal window service the application uses, so the path under test is not the one users run.

Instead, I let the screen harness follow the window that Zapisz opens. The report callback sets the range, calls Zapisz and returns true, because Otworz expects a value back from it. A second callback passed to Ekran.Otworz receives the export window. There I take its EksportViewModel through Ekran.ModelWidoku and read Dane into a local. Outside the harness I cast that to the report's row type and build the same strings as before. The expected values do not change, so the tests still pin down the same rows. Now they do it through the real export view model. I could keep a fake window service and only widen what it records, but that would still never construct Form_Eksport. Since the harness already opens real forms, reusing it is the more honest check. Once nothing uses Eksport and OknoTestowe, both go.

This needs Ekran.Otworz to accept a callback for a window opened from within the first screen. That helper and its supporting code still need a look. In the other test class, ZapisPlikuTestowy gives way to a shared Ekran.ZapisPliku, and its now-unneeded System.ComponentModel import goes with it. The harness's failure message for a screen that opens nothing becomes "Framework.Form_EksportXls: otwarto okien 0 ". The catch filter there has to match that new prefix, or the XLS export test will start failing for a screen that closes on purpose.

There are a few edge cases. If Zapisz opens no export window, the second callback never runs and dane stays null. Casting null would throw a confusing exception, so the harness should probably fail first with the window count in its message. The row projection is now a lazy Select with no ToList. That is fine because Assert.Equal enumerates it, but Dane must still hold the rows after the windows are closed. I should also check that Dane is the same sequence the report produced and not a copy reshaped for display, or the Cast will fail.

The tests should still assert exactly one row per report. For inspections that row is "ST/B/1 WB 1111 " plus the kind and 2026-05-31. For policies it is "ST/P/1 WP 1111 " plus the symbol, POL/1 and 2026-03-31. Together with the reached callback, that also shows the export window actually opened.